A probe hit test in the chart control is meant to leave the clicked and selected object lists as they were. After a rotation, though, the current clicked objects are lost: the probe restores an empty clicked list. Clicked state should survive the probe.

The probe copies four lists into locals, clears the originals so the hit test starts clean, and later restores from the copies. It copies and clears previousSelectedChartObjects first, then previousClickedChartObjects, and only then copies clickedChartObjects. After a rotation, clickedChartObjects is the same list instance as previousClickedChartObjects. So clearing the previous clicked list has already emptied the current one before it is copied. currClickedChartObjectList ends up empty, and the restore puts nothing back.

The smallest fix is to take the clicked copy first, before any Clear call. I would rather reorder than break the aliasing at rotation time, because other code may rely on those list instances, and that needs a look before touching it. The existing comment should also note why the order matters. A test should rotate so the two clicked lists are aliased, run the probe, and check that the clicked objects come back unchanged. It should also check that the selected lists are unaffected.